Calling TryGetGazeAwareEventParams on a gaze-aware behavior that isn't part of a gaze-aware event throws instead of returning false. It should return false, as other Try-style getters do. Callers need to be able to probe a behavior without wrapping the call in exception handling.

At present TryGetGazeAwareEventParams passes only ResultCode.ParentMismatch to InteropHelper.Validate as an accepted result. When the native call returns InvalidParameter, Validate treats it as a failure and reports it. I read InvalidParameter as what comes back for a behavior of another kind, or for an event of another kind. Both are ordinary "no parameters here" answers for a Try method, not errors. The comment there even says this getter differs from the other event getters. That difference is what makes it throw. The fix is to accept InvalidParameter alongside ParentMismatch and to rewrite the comment to match. I'll keep the Validate pattern rather than switch on the result code by hand.

The test builds a snapshot and an interactor, creates a GazeAware behavior outside any event, and asserts that the getter returns false and doesn't throw. I assume InteropHelper.Validate returns false for the accepted codes. I still need to confirm that in its existing tests.